When a harvest finishes and its results window fails to open or load, nothing tells the user. For example, the opener may never have set pCaller. The result just vanishes. Any failure there should be reported to the user, and the field's documentation should describe that behaviour.

At the end of a harvest, the code builds a summary containing the last resumption token processed and any error message. It then hands that summary to the results window with frmResultsController.LOAD_TYPE.message_type. That whole block sits inside an empty catch, so any exception is silently swallowed. The doc comment on pCaller admits the same thing: a caller that forgets to set the field gets no result and no hint why.

I'll replace the empty catch with one that shows ex.ToString() through h.MessageBox(this, ...). It uses the same helper and the same false, false arguments the rest of this controller probably uses, so it reports the error without rethrowing. A rethrow could take down the harvest thread or the UI. I'll also update the pCaller summary to say the exception is shown in place of the result. A test should leave pCaller null, run a harvest, and check that a message box with the exception text appears.